The hierarchy fetch response class is typed against `pritatix.lang.Object` and `pritatix.util.List`. The rest of the provider and data-access code is moving to the `java.lang` and `java.util` types. Until this class moves too, its `getIdMembers` and `getTextMembers` results, and the class itself, won't line up with callers and collaborators that expect the `java` runtime types. Please align it so the hierarchy fetch code compiles and interoperates consistently with the rest.

`MokuHierarchyFetchResponseObject` derives from `pritatix.lang.Object`. It holds an id member collection and a text member collection. `getIdMembers` and `getTextMembers` each read the ROWS axis at position 0 from their collection and return the result as `pritatix.util.List`. The attributes on these getters already describe their return types as `java/util/List`, so the C# declarations disagree with their own metadata.

The cause is that the runtime base types are being moved from the `pritatix` namespace to `java` across the codebase. The result set, selector, node-type response manager and literal level code are all being switched together. If this class stays on `pritatix`, anything that consumes these lists or treats the object as a `java.lang.Object` no longer matches. I'm replacing the fully qualified names inline rather than adding a `List` alias with a using directive. That keeps the file's existing style, and both getters use the fully qualified name anyway. Logic stays the same: same collections, same axis, same index.

Edge cases are few. `getIdMembers` still depends on `idMemberCollection` being non-null, and `getMemberList` presumably now yields a `java.util.List`, which is worth a quick check on the collection interface. Any remaining `pritatix` references elsewhere in this namespace, and in callers of these getters, need a look so the build is consistent. A test should build the object from two member collections and assert that both getters return `java.util.List` instances matching the ROWS/0 lists of their respective collections.